The secondary browser window has several rough edges. When the profile folder cannot be deleted after an access-denied logout, the window stays open or asks again instead of closing. If a download target is locked, the message names the wrong path and the download still goes ahead. The certificate installer accepts file names that resolve outside the certificates folder and fetches over plain http. The window also blocks application exit and Windows shutdown. All of this should behave like the main window. The main window also needs to pass UkcBox arguments containing spaces intact.

In this form the access-denied path tries to clear the WebView2 profile and, on any exception, simply calls this.Close(). FormClosing then sees that Program.cierreDirecotZaldeRix2 is not "si" and ends up either prompting or cancelling, so the window never closes. The closing handler's final else also sets e.Cancel = true unconditionally, which cancels the close even when Application.Exit() or a Windows shutdown is driving it. My fix is to set cierreDirecotZaldeRix2 to "si" in that catch before closing. I also narrow the final else so it cancels only when CloseReason is neither ApplicationExitCall nor WindowsShutDown. The main window gets the same closing condition, so both forms agree.

In the download handler, the catch around replacing an existing file reports filePath, but the user chose saveFileDialog.FileName, and that is the file actually locked. After the message, the download continues toward a file it cannot write. I set args.Cancel = true and report the chosen file name. The main window gets the same treatment with its own dialog.

FindCertificadoBySerialNumber builds the local path by concatenating "C:\Alsanex\\_Certificados_pfx\" with the server-supplied file. A name like "../x.pfx" therefore resolves one level up. I compute the full path once with Path.GetFullPath(Path.Combine(...)). If its directory is not exactly the certificates folder, ignoring case, I return the "no se ha podido instalar… el nombre del fichero no es válido." message before creating anything or downloading. Comparing parent directories also rejects nested subfolders, which is fine, because only plain file names are expected. That single pathFile then serves for the download, the X509Certificate2 load and the delete, so the three can't diverge. The base URL moves to https, matching the main window. A test should check that "../x.pfx" returns the invalid-name message for this window too and that nothing is written outside the folder. The existing install test is renamed to reflect https.

Finally, QuoteArgument is private here. The main window launches UkcBox.exe with an argument string of values joined by spaces, so a file name like "mi empresa.pfx" splits in two. Rather than duplicating the quoting logic, I make it internal so the main form can quote each value. A test with a stub UkcBox that echoes its arguments should get back exactly five values, spaces included. Another test should cover the undeletable-profile case, checking that the window ends up disposed without a second prompt.